The test host always starts the event server, so there is no way to exercise how the admin page behaves when only the management client runs. That state should be testable: the page should report the plug-in as down, disable its buttons, and show an empty grid.

Right now the PluginRun test fixture builds a temp directory, writes the field file, sets GARNOTRO_FIELD, runs the beforeStart hook and then calls Host.Start(ConfigPath). Host.Start always sets up the background services, so every test sees a live event server. I'm giving Host.Start a flag that sets MessageCommunicationManager.EventServerRunning and filters out the Service background plugins when the flag is off. The host exe gets a matching "no-event-server" argument.

In the fixture I'm adding an eventServer parameter that defaults to true and passing it straight through. The default keeps existing tests unchanged, and the fixture gains no setup logic of its own. A new test should start PluginRun with eventServer set to false and open the admin page. It should check that the status reads "WelvaZa Plug-in is down. Please Start Event Server", that button_Save and button_AlignObbevoObjects are both disabled, and that the grid is empty. It should also close the page's message in a finally block so it doesn't leak.